The pata challenge screen's reward code is hard to read. Locals carry generic or unclear names such as `eCsvPata`, `eCsvItemEffect`, `num`, `num2`, `array` and `fUIButton`-style handles. The same reward-icon layout logic appears in the challenge screen and in the shared pata base class's `_AddReward`, and in neither place do the names say what the values mean. I want these methods to read clearly, with names that state their role, and with both files named the same way. Nothing the player sees or does should change.

The challenge screen builds rewards in two places. One is the yesterday-reward panel. It looks up the `ECsvPata` row for `YtdHightest`, then that row's `ECsvItemEffect`, and lays out gold, diamond, achievement, integral and item icons on a grid three columns wide. The position is 78 * (num % 3) + 340 across and -90 * (num / 3) + 69 down. The other is the reward list for the shown layer. It places icons into `mSGItems` at 100 * num along a single row, and items go at 100 * (i + num). The recommended-force label, the tip label and the two click handlers also use throwaway names: `fUILabel`, `eCsvPata`, and `fUIButton` for both the challenge and the reward button.

The problem is only readability. `num` is really the slot index on the layout. `eCsvPata` is the layer's data row. `eCsvItemEffect` is the reward's item effect. `array` is the item list. `fUIButton` through `fUIButton5` are the gold, diamond, achievement, integral and item buttons. A reader has to work this out from context every time, and the comments that explain the layout still talk about "num". So I'm renaming to `layerData`, `itemEffect`, `rewardId`, `slot`, `items`, `item`, `tipLabel`, `goldButton`, `diamondButton`, `achievementButton`, `integralButton`, `itemButton`, `challengeButton` and `rewardButton`. The comments change to match, so "slot 3" and "100 * (i + slot)" still describe the code.

The item loops are written oddly today. The counter is declared outside, and `num2` caches `array.Length` in the for-initializer. I'm rewriting each as a plain `for (int i = 0; i < items.Length; i++)`. `items` is a local that nothing reassigns inside the loop, so reading its length each time gives the same number of iterations. I considered changing these to `foreach`, as the base class already does. But the reward list uses `i` in the position, so an index loop is still needed there. Keeping both challenge loops in the same form is simpler.

The rename must not change behaviour, and a few spots need care. The early return after the "not find item effect" warning stays, with the message text the same apart from the renamed variable it concatenates. In the reward list, `slot` is not incremented inside the item loop, and positions still come from `i + slot`. I'm leaving that arithmetic exactly as it is, because this change is only about names. Each new local name must not clash with a field or another local in the same scope. `item` inside a loop next to `items` is fine. I still need to check that the class and its base have no members named `slot`, `items` or `layerData` that the new locals would hide.

`UIPata_base._AddReward` has the same pattern: `eCsvItemEffect`, `num`, and a `foreach` over `eCsvWItems`. I'm renaming it to `itemEffect`, `slot` and `item` as well, so the base class and the screen read the same way. Its layout, x + 78 * slot at a fixed y, stays untouched. Other pata screens that derive from the base probably have similar code, but I'm limiting this change to these two files.

Since no logic changes, a test should fix the output positions rather than the names. For a reward with gold, diamond and two items, the yesterday panel should place four icons at the first four grid slots, with the fourth at (340, -21). The reward list should place icons at 0, 100 and 200, and so on. The claim and challenge buttons should still disable themselves on click. A missing item effect should still log and leave the claim button's state as it was.